The cash letter format export and import paths in this repository ignore the connection string the repository was built with. They fall back to a default connection, so a repository pointed at a different database reads and writes the wrong one. Every database call should go to the configured database.

Right now the export method builds its SqlDatabaseProvider with no arguments, and the existing comment even says it is created without the repository's connection string, unlike every other call in this class. Further down, the import loop creates a CashLetterRecordFieldRepository the same way, with no argument. Both probably end up on some default connection, while the rest of the class passes ConnectionString. A caller that builds this repository for a specific database gets the export query and the record-field work run somewhere else. That is a quiet inconsistency, not an error.

The fix is to pass ConnectionString into both constructors and reword the comment to match. I also need to check that CashLetterRecordFieldRepository really has an overload that takes a connection string. Other parameterless constructions in this file still need a look. A test should build the repository with a non-default connection string and confirm that the export and the record-field lookups hit that database.